The database upgrade advisor can show a stale current version. The current-version label only changes the first time the version is read. When it is read again, the label keeps the old value. The label should always show the version just read, so users decide on upgrades from accurate information.

Right now lblCurrentVersion.Text is set by calling Replace on its own text, swapping "x.x.x" for strVers. That works only while the placeholder is still there. After the first successful read the placeholder is gone, so every later Replace finds nothing. The label then keeps showing whatever version was read first, even if the database has since changed. This happens in two places: the branch where strVers differs from "7.1.0" and the upgrade flag is set, and the later branch that builds strVers from rLoc. The first place even carries a comment noting the limitation.

I'll set the label outright to "Current Version: " & strVers in both places, so each read fully overwrites the text. I could restore the template before replacing, but direct assignment is simpler. The catch is that the prefix now lives in code rather than the designer, so I should check that the designer text uses the same wording. lblLatestVersion still uses Replace. It only ever gets the constant "7.1.0", so the same problem does not make it show a wrong value. A test should run the version read twice with different versions and check that the label shows the second one.